The ku_z_lab record in the DS4 ds_ip namespace cannot carry the sampling worker (odběrový pracovník). The schema allows an optional o_pracovnik element, but the bindings drop it on read and write and never validate it. Support this element so lab data round-trips and gets checked.

Right now the ku_z_lab type handles its children in schema order: dat_vv, autor, odeslal, then the sci list. Each gets a field, a property, serialization, deserialization and a Validate call. Nothing exists for the optional o_pracovnik of pracovnikType, so documents that contain it lose the element. I'm adding a protected field and a property that sets __Parent and raises NotifyPropertyChanged. I'm also adding write and read steps between odeslal and sci, because the reader checks CanDeserialize in sequence and the position matters.

In this validation file I'm adding ValidateO_pracovnik. It copies the ValidateOdeslal pattern: skip when the value is null, since the element is optional, and otherwise validate with the path segment "Q{urn:cz-mzcr:ns:dasta:ds4:ds_ip}o_pracovnik". The main Validate calls it after odeslal. A test should round-trip a record with and without o_pracovnik between odeslal and sci, and check that validation errors inside it report that path.